The service wrapping HttpClient has two problems. Calling Dispose a second time cancels and disposes the client again instead of doing nothing. The SendAsync overload that takes a base address can return a response whose body cannot be read, especially with ResponseHeadersRead. Dispose should be idempotent, and returned responses should always have readable content.

In Dispose, the only guard is mHttpClient != null. Going by its comment, the disposed flag is set only when there is a client. Nothing checks that flag, so a second Dispose calls CancelPendingRequests and Dispose again on an already-disposed HttpClient. Adding !mIsDisposed to the condition makes the repeat call return early. A null client still skips the whole block, as it does now.

The SendAsync overload with a baseAddress parameter creates a throwaway HttpClient inside a using block and awaits the send. When the block exits, the client and possibly its handler are torn down, so a body that has not been read yet may become unreadable. With ResponseHeadersRead that is very likely. I could switch this overload to the shared client, but the base address is set per call, so I keep the local client. Instead, I await LoadIntoBufferAsync on the content before returning, and skip that step when Content is null. This gives up streaming for this overload, which is acceptable here.

Tests should check two things. A second Dispose does not cancel or dispose again. A body sent with ResponseHeadersRead through this overload can still be read after the call returns.